Each mall request command has two names today. The protocol calls them PAY, BUYITEM and ANDROID_CONFIRM_RECEIPT, and the title screen calls them REQUEST_STORESTATUS, REQUEST_BUYPOINT and REQUEST_CONFIRM. The two sets are separate enum values, so the same request can carry either number depending on who set it. The title names should stand for the very same commands, and the title screen must keep sending the same packets for each request.

The title task's switch on the mall ask command pairs each protocol name with its title name as stacked case labels. PAY and REQUEST_STORESTATUS post C2A_RequestMallStoreStatus, with cVersion 10 for MyCard and 1 otherwise. BUYITEM and REQUEST_BUYPOINT post C2A_RequestBuyVirtualPoint with pIdentifyToBuy taken from MallParameters.pArg. ANDROID_CONFIRM_RECEIPT and REQUEST_CONFIRM post C2A_RequestVirtualConfirm. In the enum, the REQUEST_ names currently sit after the others with their own values. I am making them aliases instead: REQUEST_STORESTATUS = PAY, and so on. Once both labels of a pair share one constant, C# rejects them as duplicate case labels. So each case here keeps only the REQUEST_ name, and behaviour for either spelling stays the same.

I keep the title names as aliases rather than rewriting the title code to use PAY and the others, because they say what the title screen is actually asking for. Any other switch that lists both spellings of a pair will break the same way and needs the same cleanup. Any place that stored or sent the old distinct REQUEST_ numbers also needs a look. A test should check that setting PAY, BUYITEM or ANDROID_CONFIRM_RECEIPT on the title screen still produces the matching packet with the same fields.